The portfolio template drops criteria from its XML when earlier ones are unset. For example, if no X-axis criterion is chosen, the Y-axis, radius and color criteria vanish too. Every configured criterion should be written, numbered in order, whichever others are missing.

The writer keeps a running `pos` counter and writes each configured criterion as an attribute named `XML_ATTRIB_C` plus `pos`, then increments it. The Y-axis, radius and color blocks also require `pos` to equal 1, 2 or 3. That only holds when every earlier criterion was written. If one earlier criterion is empty, `pos` falls behind, the equality fails, and every later criterion is skipped silently. The chart then loses its dimensions even though they were set.

The counter already gives sequential, gap-free attribute names, so the position checks add nothing. I'll drop them and keep only the non-empty test. I won't change to fixed slot numbers: the reader probably expects compact numbering, so it still needs a look whether it tolerates fewer attributes. Tests should cover all four criteria set, X missing, and only color set, which should give a single attribute at the first position.